The exit-export test in the C/D database tests dismisses the modal message boxes raised by frmExportaSalida using its own polling timer, which scans every open form for modal ones. This is timing-dependent, can close dialogs that belong to something else, and duplicates dialog handling found elsewhere in the suite. The test should capture and close exactly the dialogs each button click raises, in a deterministic way.

Right now the test builds a System.Windows.Forms Timer with a 50 ms interval. On each tick it walks Application.OpenForms, picks out the modal forms, records their Text in avisos, and closes them. Then it clicks Btogenerar once for each of the three entries in the exit list, so 770024 is clicked twice. Whether a dialog gets recorded depends on a tick landing while that dialog's message loop is running. Every modal form in the process is a target, so a dialog left over from an earlier click, or one from another test, could end up in avisos. The assertion expects the titles in an exact order: "Renvalio-SVE", "Error", "Renvalio-SVE", "Renvalio-SVE". A polling timer is a weak basis for that.

OtherScreensTests already has a Clic helper. It runs an action and passes each dialog that action opens to a callback, so I will wrap DocumentosIngresoTests.Evento(frm.Btogenerar, "Click") in it. The callback records d.Text and closes d. That ties every captured dialog to the click that caused it. The Timer and the System.Windows.Forms import can then go, provided nothing else in this file still needs them, which I still have to check. The expected list stays as it is. Four titles come from three clicks, so one click has to raise two dialogs, probably the repeated 770024. Clic needs to handle several dialogs from a single action, and I should confirm that it does.